Resolving a reference path sometimes lands in the wrong module when one qualified name is a prefix of another. For example, a reference into "/Pkg/CanIf2" can match "/Pkg/CanIf". References should resolve only to the module or root they actually belong to.

Right now the resolver first checks whether the reference equals the root's or a module's qualified name. If it doesn't, it checks whether the reference starts with that qualified name and then descends via GetContainerByRef. That prefix test is plain string matching. A reference to a sibling whose name merely extends another, like "…/Dio" versus "…/DioExt", passes for the shorter name. In the module loop the first such hit breaks out, so the container lookup runs against the wrong module's containers. That probably yields null or a wrong target.

The fix is to require the path separator after the qualified name, so a match only counts when the reference begins with the name followed by "/". Exact equality is already handled just before, so nothing is lost there. Comparing path segments would also work, but appending "/" is minimal and matches how the references are built. A test should pin down two cases: two modules where one name is a prefix of the other, with a container reference into the longer one; and an exact module reference still resolving to the module itself.